Payments without a customer or without a bank account come back from the payment list and detail endpoints with odd placeholder text, such as a lone space or " - ", in the name fields. Those fields should be empty (null) when no customer or bank account is linked. A customer name should also carry no stray leading or trailing spaces.

Right now the static Mapster config for Payment → GetPaymentListResDto builds CustomerName by joining Customer.FirstName and LastName with a space, and builds BankAccountName from BankName and AccountNumber with " - " between them. When a payment has no customer or no bank account, the navigation is null. Depending on how the expression runs (EF projection or in-memory null propagation), that gives a bare separator instead of nothing. If only one name part is set, the result still has a dangling space.

I'll guard each mapping on its foreign key, CustomerId and BankAccountId, and return null when it's missing. Checking the key rather than the navigation also works when the navigation isn't loaded. I'll trim the joined customer name. GetPaymentResDto inherits this config, so the detail DTO is fixed too. VoucherNo I leave alone. Tests should cover payments with a null CustomerId and a null BankAccountId, and a customer with an empty last name.